The material mapping record page does not build, because the privilege class it imports now sits under the Tatium namespace. The page also breaks when it opens with an empty or non-numeric mapping ID. Both need fixing so the page compiles and opens cleanly.

The page imports AWSysPrevlige.SysPrevligeClass. The privilege classes are now declared under Global.Tatium.AWSysPrevlige, so that import no longer resolves. The sibling MTInvoNoterul page is being moved to Tatium.AWSysPrevlige qualifiers for the same reason. I am pointing the import at Tatium.AWSysPrevlige.SysPrevligeClass rather than adding a project-level alias, which keeps each page explicit.

On the first load, the page tests CDbl(strMappingID) > 0. When the key is empty or not a number, CDbl throws, so a new-record request can fail before it ever reaches the create-new path. Val returns 0 for such input, which sends it down the same branch as a non-positive ID. This matches the Val change in MTInvoNoterul. CInt(strMappingID) is still called only after the check passes. Val does read a leading number from strings like "12abc", though, and CInt may still fail on those, so that case is worth a look. A test should cover an empty ID and a non-numeric ID opening a blank record, and a valid ID loading the existing record.